When the identification overlay is removed, only its image resource is destroyed and the window that displayed it is left behind. Each show/remove cycle therefore leaves an orphaned window. Removing the overlay should clean up both the window and the image it showed.

Right now IdentificationWindowHandler keeps only currentResourceId. When it sets up the overlay, it calls VwWindow_SetSource on idWindowHandle and records the resource id, but it never keeps the handle. On removal, Interlocked.Exchange claims the resource id and VwImage_Destroy is called on it. The existing comment says plainly that the window is not destroyed because its handle is not stored. So every overlay shown and removed leaks a window in the library. The straightforward fix is to store idWindowHandle in a field alongside the resource id and call VwWindow_Destroy on it before destroying the image. The window goes first so it never points at an already freed source.

Only the resource id is exchanged atomically. The handle field is read separately, so removal can probably still race with a new show. I should also check that idWindowHandle is not needed elsewhere after removal. A test should show then remove the overlay and confirm that VwWindow_Destroy receives the stored handle. It should also confirm that a second removal, when the id is already -1, destroys nothing.